When the structure type is not a towering structure, the saved XML has broken nesting: the "自振周期" element is never closed, so the elements after it end up in the wrong parents. The bz value is also buried in the inner element. Both structure types should save a correctly nested file with bz at the outer level so it loads back reliably.

Right now, when st is non-zero, the writer opens "自振周期" and never closes it. The single WriteEndElement at the end of the block closes "自振周期" instead of the block's own element. Every later WriteEndElement is then off by one, so the block's element closes where the outer element should have ended. bz is written inside the block, or inside "自振周期" when st is non-zero. That puts it at a depth that depends on st, which is hard to read back consistently.

I'll close "自振周期" explicitly when st != 0, before closing the block, so the open and close calls stay balanced in both branches. I'll also move bz out of the block so it sits at the outer level whatever st is. The reader probably still expects bz inside the block and needs a look so it finds bz in its new place. A test should write one file with st == 0 and one with a non-zero st, with tat inside and outside 1 to 7. It should check that the XML is well formed, that d and ts sit inside "自振周期", and that bz is a child of the outer element. It should also check that both files load back with the same values.